Every object that owns child collections, such as a table's foreign keys, unique keys and constraints or a routine's parameters, repeats the same steps of setting the child's parent and appending it at the next position. This should be written once, so that every owner attaches children the same way and cannot drift apart.

Right now AddForeignKey, AddUniqueKey and AddConstraint each set the child's Parent to this and then add it to a keyed list under Count + 1, so positions run from 1 in insertion order. AddParameter on the routine class does the same thing with its parameters collection. That is four hand-written copies of one rule. If one of them forgets the parent link or numbers from 0, the mistake goes unnoticed. I'd rather have one shared AddChild that takes the collection and the child. It probably belongs on a common base of these IBM objects, so any owner can use it without a separate helper class.

Each Add method keeps its public name and signature, so callers stay as they are. The helper must keep the Count + 1 key and set Parent before adding. Otherwise ordering or serialization that relies on 1-based keys could break. I still need to check whether the other owner classes have the same pattern and switch them over too. Tests should pin down that the first child gets key 1, that later children follow in order, and that each child's Parent is the owner.